Calling CustomEventStream subscribes to onEventCall right away, and that subscription is never released, even if nobody subscribes to the returned stream or a subscriber later disposes. Repeated calls pile up handlers. The stream should attach only while someone is subscribed and detach cleanly on dispose.

Right now CustomEventStream creates a Subject, immediately subscribes it to onEventCall, and returns subject.AsObservable(). The inner subscription's IDisposable is thrown away. So every call permanently adds a handler to onEventCall, whether or not anyone listens. Disposing a downstream subscription only unhooks from the subject, not the source. Events also start flowing into a subject with no listeners, and they are lost before anyone attaches.

I'll wrap the logic in Observable.Create. Its observer takes the subject's place, and I return the onEventCall subscription as the disposable. That makes the stream cold per subscriber. It hooks in on subscribe and unhooks on dispose. The res_status == 1 filter for eventCode ≥ 100 stays as it is. Another difference is that each subscriber now gets its own upstream subscription. I'd rather not use a Subject plus manual bookkeeping, because Create already gives correct disposal semantics. A test should check that disposing the returned subscription stops delivery. It should also check that calling the method without subscribing adds no handler to onEventCall.